The game's test suite builds saved-player fixtures and mission launches by hand, file by file. Each test class has its own ranger helper with escaped JSON preference strings, its own copy of the "tap Story, pick mission 1" command sequence, and its own way of reading a float preference. Some read it with the invariant culture and some don't. The first-time store popup also has a test of its own that repeats the tutorial test. I want one shared way to describe these fixtures, duplicates folded together, and culture-safe float reads. The tutorial test should also pin down the popup's 300-coin offer and the exact coins credited.

In this file a private static `Ranger(string prefs = "")` wraps `HostRun.Ranger(1, prefs)`, and callers pass raw fragments such as `",\"Credits\":[\"f\",\"5000\"]"`. The upgrades test spells out "tap Story", "wait 2", "tap 01 Button Lvl/Normal", "tap 01 Button Lvl/Selected" by hand. The endless test parses `Challenges_0_lastPlayCount` with a bare `float.Parse`, and the tutorial test does the same for `Credits`. EconomyTests, LevelTests and ServicesTests each carry their own ranger builder and another copy of the mission launch, and EconomyTests also has a local `Key` formatter and a local `F` that parses with the invariant culture.

The trouble is the duplication, not any single test. The escaped JSON fragments are easy to get wrong, since a missing leading comma breaks the prefs file. The float reads differ too: the invariant-culture `F` in EconomyTests is right, and the bare `float.Parse` here is not. On a machine whose locale uses a decimal comma, the bare parse could misread a value or throw. The mission-launch sequence is copied at least four times, so a menu change would need the same edit in every copy.

I'll move these onto the shared host. `Key` becomes available through the static import of `HostRun`, so a fixture reads `Ranger(1, Key("Credits", "f", 5000))`. Each file's wrapper goes away in favour of calling the shared `Ranger` directly. The first argument is the level unlocked: 1 here, 0 in EconomyTests and for ServicesTests' player. Reading a float pref becomes a method on the run, parsed with the invariant culture, so every caller gets the culture-safe read. Launching mission 1 becomes a helper that takes the level and the commands to append. I'd rather not keep thin per-file wrappers around the shared `Ranger`, because they only hide which level is unlocked. ServicesTests and LevelTests should adopt the same calls, so no private copy survives.

The other part is folding tests together. EconomyTests has a first-time-player test that checks the tutorial tally shows `label UI Root/PopUpFTUEStore/Coins: 300` and that Accept credits the coins and sets `IsUserNotFirstTime`. The tutorial test here already runs to that tally and accepts, so I'll add the popup assertion to it and drop the separate test. I'll also tighten `Credits >= 300` to an exact check: `Coins` plus 300 must equal the `Credits` value. That pins both the banking of the run's coins and the magnet price. The comment on the tutorial test should say the tally banks the coins and that Accept adds the 300. In the same spirit, ServicesTests' sixth-share test merges into the daily-cap test, which starts at four shares today.

One edge case is the equality between an int sum and a float. `Assert.Equal` will compare them as floats. Coin counts are small whole numbers, so they convert exactly. Another is `Key` with a `DateTimeOffset` value: it is formatted through string concatenation, as the old inline code did, so I expect the same result, but it deserves a look. I also need to check that `Mission(1, ...)` produces exactly the old tap sequence, because the level tests depend on the timings that follow it.

The tests should pin down the following. The endless challenge count reads above zero through the culture-safe read. The tutorial tally shows the 300-coin offer, and after Accept `Credits` equals `Coins` plus 300, with `IsUserNotFirstTime` set to 1. The inventory and upgrade tests behave exactly as before with the new fixtures: `MaxHealth` reaches 3, the current scene is `NovaPrime_Ranger_L1`, and `MagnetBoost` reaches 2.